After a player wins a level and returns to the saga map, the map stays on the level just played. It should scroll on by itself to the next level, so the player sees where to go next. While the scroll runs, input should be blocked, and it should be unblocked once the scroll ends. The next node should then show as the active one.

Today Metagame's ArePostLevelSequencesActive always returns false and AbortPostLevelTransitions does nothing. Nothing runs when the map loads after a level, so the map just sits on the node that was played. A PostLevelScrollToNextLevel step exists and calls meta.AutoScrollToNextLevel with the next node index, but nothing starts it. I plan to record a small state in HandleScoreFinalized: won, first time, last and next node index. The first-time flag has to be read before the profile records the win. On MapLoadedComplete, Metagame starts the scroll step as a coroutine on SagaMap.Instance and clears the pending state. AutoScrollToNextLevel forwards to SagaMap.AutoScrollMapToNode. I am driving this from the map-loaded event rather than from the score callback, because the map and its nodes must exist before any scroll can start. The inFUE check reads the HUD FUE helper, so it has to sit behind a HUD_FUE_HELPER define.

The behaviour is fixed in a test. It wins level one, wins level two, then returns to the map. Just after load, the map should still be at node 1's position. After enough frames, currentPosition should equal node 2's position and no longer node 1's. The InputBlocker should be inactive by then, and SagaMapNode_003 should be in the Active state.